The race-position and wrong-way code in the cars controller is cluttered with casts that do nothing. Values going into the rival score array are wrapped in `(object)`, and plain string literals or concatenations are wrapped in `(string)`. The spacing around these casts is also inconsistent. This makes the ranking logic harder to read and review, and it suggests conversions matter when they don't. Please tidy this code so it reads as ordinary C#. The rules for computing position, the displayed "Pos:" text, the stored "PlayerPosition" value and the "Wrong Way" message must all behave exactly as they do now.

The position routine builds a score for each car as checkpoint plus a lap offset. It stores the player's score in `player_Postion` and writes the five rivals' scores into `positionArray`, each wrapped in an explicit `(object)` cast, then calls `sort()`. A chain of `if` blocks then compares the player's score against `num1` through `num5`, sets `positionText` and calls `PlayerPrefs.SetInt("PlayerPosition", ...)`. Every one of those text assignments is wrapped in `(string)( ... )`, and the "Wrong Way" assignment in the wrong-way check has a `(string)` cast too. None of these casts change anything. A concatenation of two string literals is already a string. The `(object)` casts only spell out boxing that assigning an int sum to an object-typed slot would do anyway.

That last point depends on what `positionArray` actually is. The lowercase `sort()` suggests a loosely typed array class whose elements are probably `object`. I should confirm its declaration before relying on that. If the slots are object-typed, the int sum boxes implicitly and the stored value is identical. If they are int-typed, dropping the cast is still fine and arguably more correct. Either way, what `sort()` sees and what `num1`–`num5` are read from stays the same.

I'm deliberately limiting this to deleting the redundant casts and normalising spacing. I won't retype the array, pull the text into a helper, or restructure the comparison chain. Each of those would be a behavioural or design change, and this should be a no-risk readability pass. The comparison operators, the literal texts "1/6" through "6/6", and the integers passed to `SetInt` all stay exactly as they are, and the empty-string branch of the wrong-way check is left alone. No other file needs to change, because nothing outside these assignments is affected.

For verification, a test should feed known checkpoint and lap values for the player and the five rivals. It should assert that `positionText` and the stored "PlayerPosition" match what they were before for a leading player, a last-place player and a few middle positions. It should also check that the wrong-way text still becomes "Wrong Way" in the else branch and empty otherwise. The project also needs to compile cleanly, since the only real risk is a type mismatch on the array assignment.